Our tree-walking extensions let a control look upward through the visual or logical tree. There is no matching way to find all descendants of a given type when some of that content is not in the visual tree, such as the contents of a closed popup. Callers like the new dialog and splitter controls need such a search so they can find nested elements whether or not those elements are currently rendered.

The existing helpers in this extensions class include an upward search that looks above a dependency object through the visual or logical tree for an ancestor of a given type. Going downward, VisualTreeHelper alone misses content that is only logically parented, such as a closed popup. LogicalTreeHelper alone misses template parts. I will add a generic extension on DependencyObject that walks depth-first and pre-order. At each node it takes the visual children when there are any and otherwise falls back to the logical children. It yields each child that matches T before recursing into it. The root itself is not included. Unioning both trees at every node would visit templated content twice, since the logical children of a control usually also sit in its visual subtree. The fallback avoids that.

Edge cases: a null root yields nothing. VisualTreeHelper.GetChildrenCount throws for anything that is neither a Visual nor a Visual3D, so I guard on that and treat such nodes as having no visual children. LogicalTreeHelper.GetChildren can return plain objects such as strings, so only DependencyObjects are followed. The constraint is class, not DependencyObject, so that interfaces can be searched for. Tests should pin the pre-order ordering, the exclusion of the root, and finding an element inside a closed popup. They should also check that a templated control's content is not returned twice.